When a project variable that already exists is set again through AddVariable, or reloaded from a project file, the value lookup in VariableList keeps returning the old number until something else refreshes it. Also, calling AddVariable with a different letter case, such as "nfl" after "NFL", creates a second variable instead of updating the first, even though GetVariable treats the names as the same. Setting a project variable under any casing should update its single value, and lookups should see the new value at once.

In AddVariable, the search for an existing variable compares VariableName with varName exactly. GetVariable lower-cases both names, so the two disagree. For a new variable, Value is set before Variables.Add, and the cache rebuild that Add fires picks up the value. For an existing variable there is no Add, so nothing rebuilds VariableList and it keeps the stale number. The XML load path has the reverse ordering problem. The variable is added first, which rebuilds the cache, and Value is set further down, so the cache again holds the old value. I'll make the AddVariable lookup compare lower-cased names, matching GetVariable. For an existing variable, I'll call RefreshVariableList right after setting the value. In the load loop, I'll refresh after Value and ValueString are assigned.

I could reorder the load code to set the value before adding, but the Add happens inside the branch that creates the variable, before the type and value nodes are parsed. An explicit refresh is simpler and covers variables that already exist too. It does rebuild the cache once per value node, which is probably fine for project-sized lists. The comments describing the stale-cache behaviour need rewording. A test should set "NFL" to 100 and then 250 and check VariableList["nfl"]. It should then set "nfl" to 300, and check that GetVariables has a single entry and that the lookup reads 300.